When a plain BindingList under the tree raises ResetItem for a child, the tree view fails. That event carries ItemChanged with no property, and the handler assumes a property is always named. Instead, such a whole-item change on a visible node should reach consumers as an item change at the right index, with no property. Separately, RemoveSort raises its "changing" notification with the wrong event-args type.

In the ItemChanged branch of the list-changed handler, I look up the changed property with GetPropertyByName(objItemProperties, e.PropertyDescriptor.Name). A BindingList.ResetItem passes a null PropertyDescriptor, so this dereference throws before anything is reported. Today the rule is that only changes to one of the configured tree properties go through and everything else is dropped. A null descriptor doesn't fit that rule, though. It means the whole item changed, which includes every tree property. So I want it forwarded, not dropped. I'll guard the lookup so it only runs when a descriptor exists, and let the change through when the lookup succeeds or when the descriptor is null. I'll also update the comment to say so. Named properties that aren't tree properties are still dropped.

While I'm here, RemoveSort hands OnTreeChanging a BindingTreeViewChangedEventArgs where it should pass the Changing args type. I'll correct that.

A test should call ResetItem(1) on the root's child BindingList and check what reaches the grid data source's ListChanged. It should see ItemChanged at NewIndex 1 with a null PropertyDescriptor.